In the stock report code, the custom-attribute expansion holds the distinct values of s11, s12 and s13 from tb_05b in lists named a1, a2 and a3. This happens in both the OleDb branch and the other data branch. The names give no hint of which attribute each list belongs to, which makes the nested loops that set zdy1, zdy2 and zdy3 hard to follow and easy to mix up. I want each list named after the attribute it feeds, in both branches, with the comments kept in step. Behaviour must stay exactly the same.

Right now each data branch runs three "select distinct" queries against tb_05b for the current item id. They read s11, s12 and s13, filtered on i05=1 and (i09=1 or s01='-1'), and the results go into ArrayLists called a1, a2 and a3. A nested loop then walks a1, which sets zdy1. It walks a2 only when F.iOpenHpPh2 == 1, setting zdy2, and a3 only when F.iOpenHpPh3 == 1, setting zdy3. For each combination it works out a quantity, which in the second branch is F.GetHpDtSxKcsl_Now_ByDt(id, zdy1, zdy2, zdy3, dt5)[0]. The logic works. The trouble is that a1/a2/a3 sit beside loop counters i/i1/i2 and beside zdy1/zdy2/zdy3, so a reader has to hold the mapping in their head. A slip, such as indexing a3 with i1, would be hard to spot.

I'm renaming the lists to zdy1Values, zdy2Values and zdy3Values. That ties each list straight to the variable it fills, and in turn to the column it was read from. I thought about renaming to the column names, say s11Values, but the loop body deals in zdy1..3, so matching those names reads best. I also considered pulling the three queries into one helper, since both branches repeat them word for word. But that changes structure, and this work is meant to be a pure rename. The helper can come later. I'm leaving the loop counters i, i1, i2 alone. They are local and short-lived, and renaming them would only add noise.

The OleDb-branch comment says that if a1 is empty the item adds no rows. That has to read zdy1Values, or the comment will point at a name that no longer exists. The second branch's comment only refers back to the OleDb branch, so it stays as written. The SQL strings, the GetStrLst column count argument of 1, and the F.iOpenHpPh2/F.iOpenHpPh3 checks all stay byte-for-byte the same.

I need to rename every use, including each Count bound and each indexer, in both branches. Both branches declare the lists in their own scope. I should check that no other variable in those methods is already called zdy1Values or similar, so the new names don't clash. The outer zdy1/zdy2/zdy3 strings are declared outside these lines and keep their names. Other files in this cleanup get the same treatment, for example obj becoming employeeFields, str becoming line or typedText, and flag becoming showCost. So this fits a wider pass and should not change behaviour anywhere.

The edge cases stay as they are. An empty zdy1Values still means the item adds no rows at all, whatever its stored stock. When a level's switch is off, that level's list is never walked, and the current zdy value, whatever it holds at that point, is passed through. The comment describes that as an empty string, so stock gets summed across the attribute. The `kcsl1 != 0` check, and the comment saying combinations whose quantity comes out a certain way are handled specially, don't change.

For testing, a rename can't break anything the compiler doesn't catch unless I swap two names. So the test should pin down the output of the report for an item with several s11/s12/s13 values. It should check the expected rows for each switch combination: both off, only level 2 on, and both on. It should cover both the OleDb branch and the other branch, and include an item with no matching tb_05b rows to confirm it still adds nothing. I'd compare row sets before and after the rename and expect them to match exactly.